Room 01 has two display bugs. Its artwork switches to the sp_Room01_02 image when the match is placed, but it should switch when the ink bottle is used ("poured ink"). Separately, an item-panel positioning method places panels with y ≥ 0 in the wrong vertical spot on screens whose aspect ratio differs from the reference. It should scale the way the other panel methods do.

The room-sprite update checks getBoolCheck("setMatch01") to swap roomObjects[1] to sp_Room01_02, but the comment says "placed the brick", and the state that actually changes this view is the ink being poured. I'll key it on "setInkBottle00" and fix the comment. Order matters here: the later flask check can still overwrite the sprite, so that precedence stays as it is. I should still confirm that setInkBottle00 is the flag name the ink action actually stores.

In the panel positioning code, the branch for localPosition.y >= 0 multiplies both the offset and the half-height of sizeDelta by tmpSizeConfH. The else branch uses tmpSizeConfW. A code comment already notes that, unlike the other three panel methods, this upper branch scales by the height ratio while the lower branch uses the width ratio. That means an object at y = 0 lands differently depending on which branch it takes whenever the height and width ratios differ, so I'll switch the upper branch to tmpSizeConfW. I could convert the lower branch to the height ratio instead, but that would make this one method diverge from the other three. A test should place panels just above and just below center on a non-reference resolution and check that they line up continuously.